The on-screen log component has two problems. Every new message wipes out what was already displayed instead of adding to it. Its log listener also stays registered after the component is destroyed, so later log messages can still hit a dead object. The display should keep its earlier history, and the listener should stop when the component goes away.

Right now `Awake` subscribes an anonymous lambda to `Application.logMessageReceived`. Inside the handler, `newLogText` starts as `String.Empty` even though `currentLogText` has just been read from `_logText.text`. Each message therefore builds from nothing, and the screen only ever shows the latest entry. The lambda is also never stored, so nothing can unsubscribe it. After the object is destroyed, logging can still call into a component whose `Text` is gone. My fix is to seed `newLogText` from `currentLogText`, falling back to empty when it is null. I will also keep the delegate in a field and remove it in `OnDestroy`. Storing it is the only way to unsubscribe, because a fresh lambda would not match the one that was added.

The `Logger` component has the same subscription leak, so it gets the same field and `OnDestroy` treatment. Its `errorsOnly` check also changes so that non-`Log` messages still reach the file when it is set. The `_maxLogLength` trimming inside the screen handler probably needs a look now that the text actually grows. Tests should check that consecutive messages accumulate on screen and that nothing is received after the object is destroyed.